Database log output is filed under inconsistent subjects. Reader close messages go to `DB`, other readers log to `Limingu`, and connection code uses `DATABASE_CONNECT`. People filtering logs by subject miss related entries, so all database activity should sit under one subject they can select.

Right now `AlfaDbReader.Close()` logs three things under `LogSubjects.DB`: the "Reader.Close() for Connection" info line, the swallowed-exception debug line, and the final accumulated message. Other database code logs the same kinds of events under `Limingu` or `DATABASE_CONNECT`, so one logical area is spread across several subjects. I'm consolidating on `LogSubjects.Database`. It's the clearest name, and a subject filter for it then catches reader, connection and execute traces together. Keeping `DB` and mapping the others onto it would leave an opaque name in place.

In this file I only swap the subject argument. Message text, levels and the swallow-on-close behaviour stay as they are. The query-level reader moves to a separate `Query` subject, which I keep distinct. Every remaining use of `DB`, `Limingu` and `DATABASE_CONNECT` across the project still needs a look. Logging configuration that filters on those old subject names probably needs updating too. A test should check that a close on a reader emits its entries under `Database`.